The LED on/off list control rebuilds itself on a generic module refresh rather than when the whole data collection changes, which is what it is meant to track. It should reload, with its selection cleared, exactly when the underlying collection changes, so the list is never stale.

Right now the control subscribes at runtime to Refresh_LedOnOffList and Refresh_Module. In OnRefreshElementStatus, a Refresh_Module event calls PopItems(null). The comment there says the full rebuild is meant for when the whole data collection changes. So the subscription and the event it reacts to don't match that intent. The broad Refresh_Module context is being swapped for specific contexts across the other custom controls, which tells me this generic signal is probably on its way out. I'll move this control to eContext.CollectionDataChanged rather than some other module-level context, because that is the event the comment describes.

The registration in the runtime branch and the check in OnRefreshElementStatus have to change together. If only one of them changes, the handler never fires. The Refresh_LedOnOffList subscription stays as it is. The rebuild still passes null, so the selection is deliberately dropped. A test should raise CollectionDataChanged and confirm the list is repopulated with no selection. It should also check that a module-level event no longer triggers a rebuild.